Assigning a rectangle to an Annotation that belongs to no document throws a NullReferenceException. Reading Rect works, but setting it fails. Setting Rect on a free-standing annotation should not throw. Code that builds or tweaks annotations before attaching them needs this.

Right now the Rect getter returns a fresh detached XRect as soon as Doc is null. It only builds the cached mRect, a synchronized XRect using DocToXRectSynchonizer, when a Doc exists. The setter reads Rect first so that mRect exists, then calls mRect.UpdateDocFromXRect(value). With no Doc, mRect is never created, so that call dereferences null. The comment in the setter even admits this. I'll move the lazy creation of mRect ahead of the Doc check in the getter. Then mRect always exists after the read, and a Doc-less get still returns a detached XRect. I prefer this over adding a Doc check in the setter because it keeps the getter's one-time initialization in a single place. The same reordering probably belongs in the other version namespaces' Annotation classes too.

I need to update the setter comment. It should now say that without a Doc nothing is written to the document. I'm inferring that from the synchronizer having no document, and I should still confirm that DocToXRectSynchonizer handles a null Doc without throwing. A test should build an annotation with IndirectObject.FromString, check that Rect reads back as "10 10 20 20", and then assign a new XRect without an exception.